The profit-per-item (AllKalaSod) test carries about fifteen lines of its own setup and teardown around the actual checks. It turns off parallel forms, swaps the current user to "admin", builds the main form, clicks the menu entry, catches the listing window, and then disposes it and restores the user. This plumbing hides what the test is checking and can drift from how the other menu-driven tests open their screens. The test should open the screen as "admin" the same way its siblings do and keep only the scenario and its assertions, with unchanged behaviour.

Right now `AllKalaSod_ProfitOfTwoSaleLines_FactorSodAndPrint` does all of its own environment handling. It sets `CYVOVO.STParallelForm = False`, saves `CYVOVO.NamUser` into `Before` and sets it to "admin". Inside a `Try` it creates a `FrmMain` in a `Using` block and runs `Modal.Run` with a click on the "AllKalaSod" menu entry. Its window callback skips anything that isn't a `CYVOVO.AllKalaSod`, and stashes the form in `Listing` so the `Finally` can dispose it and put the user name back. Everything the test cares about sits two levels deep inside that callback: filling the name and item boxes, capturing `SellLinesCommand`, feeding a two-row table into `CalculateSod`, reading the grid and totals, the refused and accepted `Btn_FactorSod` clicks, and the print click.

None of that scaffolding is specific to profit reports. Any test that opens a screen from the main menu as a particular user needs the same steps. Repeating them by hand invites small differences, such as forgetting to dispose the caught form or to restore `NamUser` when an assertion throws. So I want this test to call `OperationTests.OpenFromMenu(Of CYVOVO.AllKalaSod)("AllKalaSod", body, "admin")` and let it own the main form, the menu click, the type filtering, the user swap and the cleanup. I prefer that to a local `Try`/`Finally` wrapper or a private helper in this class. A shared one keeps every menu-driven test opening windows the same way, and the user argument covers the admin requirement here.

Before relying on it I still need to check what `OpenFromMenu` does. It has to set `STParallelForm` to False the way this test did, because the nested `Modal.Run` calls for `SodKala` and `FrmPrint` depend on forms being shown modally. It also has to restore the previous `NamUser` in a finally path and dispose the `AllKalaSod` instance it hands to the body. If it doesn't do those, dropping them here would be a regression, and the fix belongs in the helper rather than back in this test.

The body keeps its logic unchanged and only loses nesting. It still captures `Query`, `Lines`, `Totals`, `Refused`, `Opened`, `Report` and `Shown` into locals declared outside, so the assertions after the call work exactly as before. `Listing` is no longer needed because the helper owns the form's lifetime. The closures that write these locals keep working as long as the helper runs the body synchronously, while the menu click is being handled, and only once for the matching window. If it could invoke the body for other windows or more than once, the grid rows would be appended to `Lines` twice, so that is worth confirming.

Ordering is one edge case. `CYVOVO.GetDate(0)` and the assertions run after the helper returns, so they run with the user already restored. That matches the old flow, where they ran after the `Finally`. Another is the refusal path: the first `Btn_FactorSod` click with an empty factor box still has to produce its message inside the body, where `Modal.Run` collects it into `Refused`.

The existing assertions already pin the behaviour: the WHERE clause and parameters of the sell-lines query, the per-line profit values, the totals, the refusal text, the `SodKala` labels for factor 102, and the KALASOD report source. The test passing with identical expectations shows the refactor preserved behaviour. No new assertions are needed, though a failing run should still leave `NamUser` untouched for the next test.